The COM interop interface declarations here pass raw numbers to their interop attributes. IGrooveTabControlDataObject and IGrooveTabControlSink use TypeLibType(256), and the listener interfaces elsewhere do the same with 256, 0x100, 4096 or InterfaceType(1) and (2). Readers have to decode these magic values by hand. The declarations should state their meaning through the framework's named values, with the binding behavior left exactly as it is.

Both interfaces in this file are IUnknown-based and bound only by vtable order. IGrooveTabControlSink's five methods must keep their order, and the DispId on IGrooveTabControlDataObject's TabID has no effect. Each carries TypeLibType(256). That 256 is the FOleAutomation value of TypeLibTypeFlags (0x100), so writing TypeLibTypeFlags.FOleAutomation compiles to the same attribute value. InterfaceType is already written with the named ComInterfaceType.InterfaceIsIUnknown, so it needs no change here. I touch only the flag argument. The GUIDs, member order and member signatures stay as they are, because changing any of them would break the native sinks.

The same cleanup is needed wherever the raw forms appear. TypeLibType(0x100) in the command and URL listeners becomes FOleAutomation. TypeLibType(4096) on the dispatch sinks becomes FDispatchable. InterfaceType(1) and (2) become InterfaceIsIUnknown and InterfaceIsIDispatch. Doc comments that cite "Flags 256", "TypeLibType 4096" or "InterfaceType(1)" need their wording updated to match. A test should read the attributes by reflection and confirm that each interface's TypeLibType value and InterfaceType are unchanged. It should also confirm that a managed sink still receives callbacks in vtable order.